Portal no longer builds against the shared Personage base and the House and World statics. Those have been moved to one common set of names for transform, position, room, renderer, visibility and logging, and the other characters (Dashenka, EnemyBase, Hero) already use it. Portal still uses the old per-class names. The wanted outcome is that Portal uses the shared members, logs through the common logger, and behaves exactly as before. Portals must still open in a free room at the same position, fade in and out, spawn their monster and close, with the same log messages.

Portal is a Personage, but it still talks to its base through fields of its own: `t` for the transform, `x`/`y`/`z` for position, `currRoom` for the room index, `objectRenderer`, and `distanceFactor` with `_alpha` for the scaled fade. It uses `visibility` as the state enum and calls `UpdateState()`. Outside the class it calls `World.gui.SayPhrase`, `World.player.currRoom`, `House.particles`, `House.timeInHouse`, `House.building` and `House.currentDistrict`. The sibling classes now use `Heroes_Body`, `XPos`/`YPos`/`ZPos`, `CurrentLocationID`, `Renderer`, `alpha`/`darkMultiplier`/`visibility`, `state`, and `World.logger.WriteLine`. So Portal is the odd one out and will not resolve those names.

This is a mapping job, not a redesign. The base now has `visibility` as the float result of `alpha * darkMultiplier` and `state` as the VisibilityStates value. I have to swap the two meanings carefully. Every place that wrote `_alpha = alpha * distanceFactor` becomes `visibility = alpha * darkMultiplier`. The Update guard becomes `state == VisibilityStates.CHANGE && Renderer != null` and calls `UpdateVisibilty()`, spelled as the base spells it. The shader pair becomes `lost = find`. The Grow condition moves to `House.level` and `House.dreamNumber`. The Grow condition also reads `RoomLight.isFading`, and that part stays as it is. Smoke comes from `House.poltergeistObjects`. The player-in-room check reads `World.hero.CurrentLocationID`. The house timer is now an oddly named `House` member whose name is unclear to me. I'll use it as the counterpart of `timeInHouse`, but it deserves a second look.

I could add compatibility properties in Personage under the old names and leave Portal untouched. But that would keep two names for every concept alive, and the other classes have already committed to the new ones. Renaming in place keeps Portal consistent with them.

Some things must not move. The placement in BeforeOpen stays `GetCenter() + roomStartPosX` for x and `2.5f * (floor + 0.5f)` for y, with z at `distFromWalls`. The quad and monster positions still subtract `roomStartPosX`. The fade arithmetic, the clamp to 1 and 0, and the order of Restore before BreakLights in Close are unchanged. `World.player.enemyPortalIndex` in Close still goes through `World.player`, whereas the room check now uses `World.hero`. I need to confirm whether both exist or whether this one should move too. Debug calls are also mixed. BeforeOpen switches to `World.debugMode` and `World.invariantCultureInfo`, while Awake, Spawn and Restore keep `World.debug`, and Restore keeps `World.sysCulture`. I should check which of these World still exposes, rather than assume. The comments about `_alpha` and `distanceFactor`, and the one about "building 1 / district 1", will then describe old names. They are worth updating, but they don't affect behaviour.

Beyond Portal, the other Personage subclasses are already being moved in step. PortalCommon, RoomLight and anything else that reads a portal's room or position should probably be checked for the old field names too.

Once it compiles, a test should run a portal through its whole cycle. Check that BeforeOpen picks a room and sets `House.Rooms[CurrentLocationID].portalIndex`. Check that the transform sits at the expected XPos/YPos/ZPos, and that the fade in drives `visibility` to `darkMultiplier` at alpha 1 and the fade out drives it back to 0. Spawn should pass the room-local x to EnemyCommon, and Close should reset `portalIndex` to -1. The log lines should read the same text through the logger as they did through the GUI, including the "no available rooms" path that falls into Restore.